This service file has misspelled and misleading local variable names that make the code harder to read and search. `MastcerCNoteWithPrefix` and `prouctId` are typos. In `InsertUpdateParcelInDetail`, a variable named `errMsg` actually holds the numeric C.Note number, not an error message. This is part of a wider spelling cleanup across the service and business layers. The names should read correctly and describe what they hold. Behaviour must not change: the JSON responses, including the `MasterCNoteNo` and `PId` keys, must stay exactly as they are for existing clients.

The method near the top of this file builds a JSON reply for a C.Note lookup. Two of its locals are misspelled. `MastcerCNoteWithPrefix` holds the full master C.Note number taken from `FullCNoteNo`, or an empty string when the note isn't bagged or has no booking. `prouctId` starts at "0" and is filled from `ProductID` when a product row comes back. Both are used in two return paths: the OGM-inward branch and the final branch that also reports `OriginId` and `Prefix`. In both, their values go into the `MasterCNoteNo` and `PId` fields.

Nothing is broken at runtime. The problem is readability and searchability. Searching for "Master" or "product" misses these variables. Someone fixing the spelling later could easily touch the JSON text by accident instead of the identifier. Other files are getting the same treatment at the same time, such as `SEL_OutforDelivry` becoming `SEL_OutforDelivery` and `dtOrginal` becoming `dtOriginal`, so this file should follow.

The more substantive fix is in `InsertUpdateParcelInDetail`. There, `errMsg` is declared as an empty string. Inside the block where `CHK_CNoteIncoming` returns rows, it is set to `fullCNoteNo.ToNumber()` and then joined to the returned prefix to rebuild `fullCNoteNo`. It never carries an error. A reader could wrongly assume it is returned or logged as a failure message. I'll rename it `cNoteNo` so it names what it holds. I also need to check the rest of that method to confirm nothing further down reads `errMsg` as if it were an error. If something does, that use would need its own variable rather than a blind rename.

I'm renaming only local identifiers and leaving the JSON key strings alone. The keys are a contract with whatever client consumes these replies, and "MasterCNoteNo" and "PId" are already spelled acceptably. Renaming `prouctId` to `productId` is enough; there's no reason to also rename the output key to something like "ProductId". Keeping the change to locals means there is no compile impact outside this method and no wire-format change. Every reference has to change together, including the declarations, the assignments in the bagged and not-bagged branches, the assignment from `dtProduct1`, and the one after the multi-piece booking lookup, or the build fails. That is a useful safety net for catching a missed spot.

Edge cases stay as they are. `productId` still defaults to "0" when no product is found. `MasterCNoteWithPrefix` still defaults to "" on the not-bagged paths. `cNoteNo` still holds an empty string when `CHK_CNoteIncoming` returns nothing, in which case `fullCNoteNo` is left untouched. The renamed BAL method `SEL_OutforDelivery` is a public name, so any caller elsewhere in the solution probably needs a look to make sure it was updated too.

A test should pin the exact JSON produced by both success returns for a bagged note with a product and for an unbagged one. The `MasterCNoteNo` and `PId` values and the key names must match what is produced today. For `InsertUpdateParcelInDetail`, a test should check that an incoming C.Note is rebuilt as the looked-up prefix followed by its numeric part, and that an unknown note passes through unchanged.